Closing a dialog restores the client's saved animation state, but RestoreAnimation also sets the client's InputData.IsDirty flag. Input handling now treats that flag as its own guard, so the restore can wrongly skip later input handling. The restore should only bring back the saved state.

Right now RestoreAnimation does one thing: it sets client.InputData.IsDirty to true. Its comment says this makes the next cycle run on the restored state. The dialog manager calls it after copying the saved state back into InputData.Animation and before the close callbacks. The input-handling code is now moving off its IsVisible flag and onto IsDirty. In that code, the block that runs only when flagSet is true and IsDirty is false checks CanReceiveInput, may update Scale, and then sets IsDirty itself. If the restore keeps raising IsDirty, that block is skipped for the restored client. So IsDirty can no longer double as a "state changed" signal.

I am leaving the method body empty and keeping the method itself, so the dialog manager's call still resolves. The copy that comes before the call already does the restoring, and I am updating the summary to say so. I still need to check whether anything else depended on IsDirty being raised after a restore to trigger a refresh.

A test should open and close a dialog and then check two things. The restored Animation state must be in place. IsDirty must be unchanged by the restore, so the guarded input block still runs on the next matching event.